In the factory that builds a view model for a PC health center task, the local that holds the result is named just `vm`. Related files in the UI and common controls have the same kind of terse or misleading local names. The wanted outcome is descriptive names, so readers can follow the switch over task types without stopping to decode them. Behaviour must not change.

The method checks that `pcTask` is not null and then switches on `pcTask.Type`. For DataBackupRestore it builds a `PcHealthCenterTaskViewModel` only when `IBackupRecoverService` reports `IsConfigured`, and otherwise leaves the result null. For WindowsUpdate it casts to `WindowsUpdatePcHealthCenterTask` and builds a `WindowsUpdateTaskViewModel`. Every other type gets a plain `PcHealthCenterTaskViewModel`. The local `vm` starts as null, is assigned in every branch except the unconfigured backup case, and is returned. The abbreviation works, but it is out of step with the clearer names the rest of this cleanup uses, such as `singleDay`, `dayOfWeekPicker` and `currentTime`.

I'll rename `vm` to `viewModel` at the declaration, the three assignments and the return. It's a pure rename, so the comments about the null result and the cast stay accurate. Because the variable is local, no callers are affected. I considered returning straight from each case instead, but that changes the method's structure, and this cleanup is meant to be names only. No new test is needed. Existing tests, if there are any, should still cover the unconfigured backup case returning null and the WindowsUpdate type.